Exporting or importing scope data can leave the chosen file open afterwards. After an export, the saved CSV may be incomplete or locked, and an import may keep the file locked. Both handlers should always release the file, even when reading or writing fails partway through.

In the export handler, a FileStream is opened with FileMode.Create and wrapped in a StreamWriter. In the import handler, a FileStream is opened with FileMode.Open and wrapped in a StreamReader. Neither is declared in a using statement. If an exception occurs during the header, channel lines or per-sample loop, the handles stay open until finalization, and buffered writer output may never reach disk. I should still check whether the code further down calls Close explicitly. Even if it does, that call is skipped on the error paths.

The lightest fix is C# 8 using declarations on both streams, which dispose at the end of the enclosing block without adding nesting. Disposal runs in reverse order, so the writer flushes before the FileStream closes. Any remaining explicit Close calls become harmless double-disposes. I need to confirm the project's language version allows using declarations. A test should check that the exported file can be reopened right away, and that a failed import leaves no lock.